When a multiplayer level loads, such as the networked "Multiplayer" scene or the "Practice" level, GameControler treats it as a single-player level. It hides the cursor and looks for checkpoints and matches. Multiplayer scenes should skip that single-player setup so they do not fight the multiplayer flow.

In the scene-loaded handler, GameControler sets currentSceneName and then checks it against a fixed list: MainMenu, Win, Credits, EndGame and GameCompleted. Any scene not on that list counts as a playable level. The code then hides the cursor, reapplies cursor confinement and goes on to the single-player setup. A multiplayer level is not on the list, so it gets this treatment too. Adding each multiplayer scene name to the list would be brittle, because "Practice" is a copy of level "1" with computer runners, and more levels may follow.

The condition I trust more is whether a multiplayer session exists. I'll add a check that MultiplayerController.Instance is not set, using Unity's implicit bool on the object, so a destroyed controller also counts as absent. I'll update the comment to match. I still need to look at whether MultiplayerController outlives a return to single-player play. If it persists, single-player levels would stop getting their setup, so the controller must be cleared when the player leaves multiplayer. A test should load a multiplayer scene and check that the cursor stays visible and no checkpoint lookup runs. It should also check that a normal level still hides the cursor.